In the diagram update code, the method that applies a model delta walks the moved elements and the changed elements using enumerator locals with meaningless names: idEnum, idEnumS3 and idEnum4. The moved-element handling runs in two passes over fresh enumerators. The first pass deletes, the second re-adds. The names make it hard to see which loop does what, and hard to confirm that every deletion finishes before any re-insertion. Please give these locals names that say what each loop is for. Behaviour must stay exactly the same.

The update method obtains delta.getMovedElements() twice and delta.getChangedElements() once. The first enumerator, idEnum, looks up each moved id with diagram.getDiagramElement, collects the element into movedDiagramElements, and calls deleteElement with elementsToUpdate. After the link teardown, a second enumerator, idEnumS3, gets a fresh sequence of the same moved ids, calls addElement on each, and adds the parent of any non-null result to elementsToUpdate. The changed-element enumerator, idEnum4, feeds modifyElement and collects the results into modifiedDiagramElements. The comments already explain the two-pass design. The variable names contradict that clarity: "S3" and "4" suggest stages or copies that mean nothing. A reader could also suspect the second loop reuses the first enumerator.

I am renaming the three locals to movedIds, readdedIds and changedIds. A rename is all this needs. I am deliberately not folding the two moved passes into one loop that deletes and re-adds. That would break the ordering the comment describes, where every move is removed before any is re-inserted under its new parent. It would also shift when the link rebuild in between happens. I am also not reusing one enumerator with a reset, because whether IIdEnumerator supports resetting would still need checking. Asking the delta again, as the code already does, is the safe path.

Each new name has to replace every use inside its own loop: MoveNext and CurrentId in all three loops, including the two CurrentId reads in the deletion loop. The names must not clash with other locals in the method, such as movedDiagramElements or modifiedDiagramElements. No other file should reference these locals, since they are method-scoped. A test is not really needed for a pure rename, but an existing update test with a move plus a change should pass unchanged. It would show the deleted-then-re-added elements and their parents still land in elementsToUpdate.